Some of the AstBomReport XML writers are harder to read than they need to be. Single-use temporaries sit between a computation and its only use, and one local array holding user attribute values is called `sMainparts`, which misleads readers. The wanted outcome is cleaner, correctly named code that writes exactly the same XML and strings as today.

In this file, the loop over `m_EvaluatedMappingAttrs.getDictionary()` first stores the key with "#" replaced by "XXX" in `strUserName`. It then passes that variable straight to `WriteElementString`, so the temporary adds nothing. Further down, the `string[]` taken from `m_myItem.m_userAttr[idx - 1]` is called `sMainparts`. It really holds user attribute values, and only the separator comes from the main-part default `C40_MainpartMarkSeparator`. I inline the replacement into the write call and rename the array to `sUserAttrValues`. I leave the null check, the loop bounds and the rule that the separator is added only between elements unchanged. I keep the separator variable's name because it describes where the value is read from.

The same inlining is going into sibling writers that use identical mapping-attribute loops, along with similar tidy-ups elsewhere. A test should pin down that output is identical. That means keys containing "#" still come out with "XXX", and user attribute arrays still join with separators only between elements. A null array still adds nothing, and a null mapping value still throws as before.